Importing survey data leaves the study association blank on the imported records, even though the import rows carry a STUDY_ID column. Imported records should keep the study they came from, so that data imported into a device still groups correctly by study.

This import method builds each record from the row's ImportDataItemModels. It looks up every column by ColumnName and converts it: EVALUATION, USER_ID, INSERT_DATETIME, UPDATE_DATETIME and others. STUDY_ID is never read, so the property keeps its default value and imported rows lose their study link. The fix is to read STUDY_ID in the same way, with First plus Convert.ToInt32. I follow the existing pattern instead of a tolerant lookup because every other column is treated as required. The catch is that First will throw if an older export has no STUDY_ID column. That failure matches how a missing USER_ID behaves today.

A sibling import that also maps ID needs the same STUDY_ID line. Separately, SURVEY_PACKAGE_LDOT drops AutoIncrement so imported IDs are preserved. A test should import a row with a known STUDY_ID and check that the stored record carries that value.